The ladder editor's cell-command source files have picked up using directives for namespaces they no longer draw on. These clutter the files and hide which dependencies each command really has. This file should import only what it uses, with no change in how any command behaves and a build that still compiles cleanly.

This file is one of the CellCommand partials. It still imports several namespaces. Three of them look unused here: the ladder Statement namespace, the storage Element namespace, and the editor's own View.Editor.SymbolPos namespace. Nothing in the class body appears to reference types from them. The search namespace under Controller.SymbolPos.Managed is a separate one and stays, as do Command.IF, Memento, Param, Common and the GridModel import. The same tidy-up is going through the sibling CellCommandBase partials, which also drop the unused m_ladderProcessor field. It makes sense to do this file in the same pass rather than leave it inconsistent.

I am only removing directives. The one real risk is a removed namespace that silently supplied an extension method or a type name the compiler was resolving implicitly. A missing type or extension method would show up as a compile error, so the check is that the project still builds without new errors or warnings for this file. Behaviour should be identical, so existing command tests only need to keep passing. No new test is needed for a change that only removes imports.